Right now a placed beacon does almost nothing when a player clicks it. There is no way by hand to light it, put it out, pour in oil or feed it solid fuel, or fit and remove a prism and reflector plates. Looking at a beacon also tells you nothing about whether it is burning, how much fuel is left, how far it reaches, or what is fitted to it. Players should be able to do all of this with ordinary items and bare hands. The block info should show the state plainly, so players can tend beacons without using commands.

Today `BlockBeacon` holds the fuel-per-click constant and an `IsIgniter` check, but it does not override block interaction. A right-click on a beacon therefore goes straight to the base `Block` behaviour, and nothing beacon-specific happens. The block info is also the plain base text. The block entity already tracks burning state, remaining fuel hours, tier and a reflector behaviour with a prism. So the gap is on the block side: nothing routes player clicks into that state or reports it back.

I'll override `OnBlockInteractStart` and dispatch on what is in the active hotbar slot. If the block entity is not a `BlockEntityBeacon`, I fall back to base. An empty hand toggles ignition. A sneaking empty hand takes things apart in a fixed order: the prism first if one is fitted, otherwise plates one at a time. With an item in hand the order matters. An igniter lights the beacon. A liquid container is tried as fuel. Solid held fuel is tried only when the tier's archetype says it accepts held-item fuel. Then a prism, then a metal plate. Anything unrecognised goes back to base.

The fuel checks only claim the click when they succeed, so an empty bucket or a non-fuel item can still reach the later checks and base handling. The prism and plate checks return their own result. I'm keeping each action in a small helper, not one long method, because the other actions probably already follow that pattern in this class. Whether each of those helpers is in place still needs a look.

For plates I'll add a `TryAddPlate` helper. It gets the `BEBehaviorBeaconReflector` and returns false if there is none. On the client it returns true so the interaction counts, and it mutates only on the server. The reflector gets a matching method that returns a `PlateAddResult`. It refuses with Full once the plate count reaches the tier's `MaxPlates`, and refuses on a metal mismatch once any plate is fitted. Otherwise the first plate sets the metal, the count goes up, and it marks state changed. Checking fullness before the metal means a full reflector reports "full" even for the wrong metal, which seems the more useful message.

Only on Added do I take one item from the slot and mark it dirty. Full reports the tier's `MaxPlates`. Mismatch names the metal already fitted. I'll put that rule in the reflector behaviour because it owns the plate state; the block only turns the result into a notification.

`GetPlacedBlockInfo` will add to the base text. It shows a burning or unlit line, a fuel line from the remaining hours and archetype, and a range line. The range is the beacon's maximum range for an observer at sea level, so I need a sea-level range entry point. That range counts tower height, intensity, plates and prism. The reflector line shows plates as count over max with the metal name, plus a prism line if one is fitted. It appears only when a reflector exists and the tier allows plates at all, so tiers without plates don't show a meaningless "0 of 0".

Tests should drive a real host. Place an oil lamp, pour lamp oil, light it with a firestarter, and check the poured and lit messages. Then fit a silver plate and expect "Silver plate fitted (1 plates).". Try a gold plate and expect "The reflector is plated with Silver; use the same metal.", with the gold staying in the slot. Fit a prism and read the info output. Sneak-clicking with an empty hand should then take the prism off before any plate.